The map's rewarded-video button is now a single ad requester, but the paid-ad gift analytics event still looks for the old coins-invite requester. Coin rewards from the map would be logged as a moves gift with zero coins, which skews the ad revenue and reward reports.

Today the gift event sets EventLabel to "get coins" and CoinOperations to 20 only when the requester is AdvertisementRequester.CoinsRewardVideoInvite. Every other requester gets "get moves" and 0. The screen-view event for the same ad works the same way against AdvertisementRequester.Map. Both map entry points are being folded into one MapButton requester, which the adapters pass through Show and back in the reward and close callbacks. Once that happens, the old checks never match, and map coin videos would be reported as moves. I could accept both the old and new values, but keeping stale requesters around invites the same drift later. Instead I switch both analytics events to MapButton together.

The fallback stays as it is: anything that is not MapButton is still a moves gift with zero coins, and EventCount stays 3. The inline comments still say "coins invite", so their wording needs a look. Other uses of the old requester values also probably still need a look. A test should check that MapButton produces "get coins" with 20 coins and "click from map", and that any other requester produces "get moves" with 0 coins and "click for moves".